Switching the remote desktop view to a different target while a session is still open does not work reliably. The old session ends asynchronously, so the new connection gets set up while the control is still tearing down the previous one. Reconnecting to another target should wait until the old session has actually ended, then connect cleanly.

Right now, Connect calls Disconnect when desktopConnected is true and then goes straight on: it raises OnConnecting and applies settings to the rdp control. The control reports the end of its session later, through the disconnected handler. That handler clears _disconnecting, sets targetRoute to null and calls base.OnDisconnected. So the new connect runs against a control that still has a live session. Worse, when the late disconnect arrives, it wipes targetRoute after the new connect has already set it. I can't rely on Disconnect being synchronous, so the connect has to be deferred until the control reports the disconnect.

When rdp.Connected > 0 and the control is not disposed, I capture targetRoute, userName, usePassword and a copy of the password. I copy the password because the caller may dispose the SecureString before the deferred call runs. I store a delegate in _pendingConnect, call Disconnect and return. After base.OnDisconnected, the disconnected handler takes the pending delegate, clears the field, and BeginInvokes it, so the reconnect doesn't re-enter from inside the event. Restoring targetRoute inside the delegate undoes the null assignment. If the control is not actually connected, the old synchronous path stays. A test should check that OnConnecting only happens after the disconnect notification and that the new target is kept.